Several Bestandsmanager source files, including the partial DatabaseAccess class, carry using directives they no longer need and spell out type names in full where a shorter form would do. This adds warning noise and hides real dependencies. The files should be tidied with no change in behaviour.

Today this part of DatabaseAccess imports Torderel.Irw.BusinessComponents.Anlag.Common.Interface, but nothing in this file seems to use it, which suggests a dependency on the Anlag component that is probably not real. The class declaration also names its base class in full as Torderel.Irw.SystemComponents.Common.DataAccessDependent.Exec.BuiltInDataProviderBase. My plan is to drop the unused import, write the base class as plain BuiltInDataProviderBase, and save the file with a UTF-8 byte-order mark so it matches the other files I am touching. The class keeps the same base, the same IDisposable, and the same logic.

Before I rely on the short name, I need to check that it resolves. None of the usings in this file import the Exec namespace, so it may depend on a global using or some other import. If it does not resolve, I keep the full name. The same kind of cleanup applies to the sibling files. A clean build with no new warnings, and existing tests still passing, should be enough to confirm it.